The startup code that handles the document argument, the progress dialog and the GKZ check is hard to read because its names mislead. The flag that enables the finish animation has a name unrelated to what it records, so a comment has to explain "despite its name". The flag that suppresses the "no document" message is called as if it meant success. Other names are cryptic or use a leading underscore. Names should say what each thing means, so the next maintainer doesn't misread the control flow. Behaviour must stay exactly the same.

In the entry method two booleans steer the visible outcome. One starts false and becomes true only after Execute.DoWork returns, and it alone decides whether ShowFinishAnimation runs. Its name, createdCodeGroup, has nothing to do with that, and the comment next to it admits it ("Despite its name"). The other starts true and is set to false only after ShowGKZForm runs on the first-run switch. Its name, success, hides its only job, which is to gate the "Es wurde kein Dokument (Argument) angegeben!" message in the final else-if. Someone reading the else-if would think it reports a missing document whenever things succeeded. That is wrong, and it is exactly the confusion I want to remove.

So I rename the first flag to processed and the second to reportMissingDocument. I also rewrite the DoWork comment so it no longer apologises for the name, but it still says this flag is the only thing that enables the finish animation. I considered leaving the names alone and adding more comments. That does not fix the problem, because the names are what people read at the use sites, in the if and the else-if. Restructuring the control flow to do away with the flags is more than this job needs and would risk changing behaviour. A rename is the smallest change that makes the code say what it does.

The other renames follow the same idea. The instance field th, which holds the thread that runs showProgressDialog modally, becomes progressThread. The local sfMain becomes program. The underscore-prefixed locals _message and _ex, and the parameter _settings of CheckIfGKZisFilled, lose their underscores. The project seems to use an underscore for fields such as _documents and _inputFile, so using it on locals and parameters sends the wrong signal. Related files get the same cleanup: exToCheck becomes lastException, selectfileForm gets proper casing, dPath and dFileName become descriptive names, meFillFile becomes FillFile, and the "Singelton" typo is fixed. In the DocumentInformation constructor I also drop the list allocation that is overwritten on the very next line.

What I have to watch for is scope collisions, since C# rejects a local that clashes with another in an enclosing scope. The two message locals already sat in separate branches under the name _message, so renaming both keeps them separate. I still need to check that nothing in the enclosing scopes of Main is already called message, ex, processed or program. In CheckIfGKZisFilled the new parameter name settings is separate from the local of the same name in Main, but I should confirm there is no class member called settings whose use there would change meaning. A local named program next to the class Program is fine, because identifiers are case-sensitive.

Every use has to move with the declarations. That covers both th uses in the thread creation and Start call, the ShowFinishAnimation call, the final else-if, the MessageBox and LogException calls, and the ExceptionForm.Show call. The FillFile rename has to reach all four File constructors. Since meFillFile is private, no other file should call it, but a quick search will confirm that.

Tests should show that nothing changed. The finish animation appears only after DoWork completes, and not when no configuration matched or the file was marked "%#keineVerarbeitung#%". The missing-document message appears with no arguments but not after the first-run switch alone. CheckIfGKZisFilled still accepts 12345 and rejects 1234 and 123456.